Two problems on the recordings list. After I confirm stopping a recording that is in progress, that item is still treated as live. When I rename a recording and then cancel or leave the name empty, the recording's alias is still overwritten in memory instead of keeping its old name.

When the user taps a recording that is still being recorded and confirms stopping, the handler calls `GestorGrabaciones.detenerGrabacion(video.NameFile)` and returns. It never clears `video.isLive`, so the in-memory `ArchivosVideo` still counts as live. A second tap probably warns again about an active recording. I put the call and `video.isLive = false` together in a braced block under the confirmation. That way the flag only changes when the user actually agrees to stop.

In the rename handler, the result of `DisplayPromptAsync` goes straight into `grabacion.Alias`. Cancel returns null and an empty entry returns "", and either one wipes the alias before the early return. The database is left alone, but the bound object keeps the blank name. I read the prompt into a local string first, return if it is null or empty, and only then assign it and call `DatosBBDD.ActualizarGrabacion`. A whitespace-only name still passes this check. A test should confirm that canceling keeps the old alias and that confirming a stop clears `isLive`.